The static sound setting on UIManager is misspelled as "SoundVulome". This makes it awkward to find and easy to mistype across the pause menu and the tests. Rename it to SoundVolume. Players' saved sound preferences must still load after the rename, so the persisted data cannot change.

UIManager keeps the on/off sound state in a public static int, SoundVulome, which defaults to 1. SoundChange pushes it into AudioListener.volume. Keep round-trips it through saved data under the string key "SoundVulome". GamePause toggles the field between 0 and 1 and picks the kg2 or kg1 sprite from it. Two test classes read and write it directly. I'm renaming the field to SoundVolume and updating every reference: the pause handler, Change(), MenuTests and HostTests. Any other callers in the project still need a search.

The storage key is the real edge case. If I fixed the typo in the "SoundVulome" string too, existing saves would stop being found. Keep would then fall back to the default of 1, and anyone who muted the game would find the sound back on. So only the C# identifier changes, and the key keeps its old spelling. The existing tests would not hold this down: HostTests sets the field to 0, saves, resets, relaunches and expects the value back, and that round trip passes whichever key spelling Keep uses. MenuTests checks that clicking Music sets both the field and AudioListener.volume to 0.